The editor code that brings the Excel main window to the front keeps that window's handle in a variable named `useToken`. The name does not say what the value is, so anyone reading the restore and bring-to-front calls has to work it out. The variable should be renamed to describe the Excel main window handle. Behaviour stays the same.

The method drops `ParentForm.TopMost` so the spreadsheet can come in front. It then wraps the Excel application's `Hwnd` in an `IntPtr`. If `IsIconic` says the window is minimized, it calls `ShowWindow` with 9, and in every case it calls `BringWindowToTop`. The variable holding that handle is called `useToken`. It is unclear what that name was meant to convey. It reads like a security or access token, not a window handle, so I'm renaming it to `mainWindowHandle`.

This is a local rename and nothing else. The cast, the condition, the value 9 and the call order all stay exactly as they are. The name appears nowhere outside the method, so nothing else has to follow. The related cleanup in `Add` (`list2` to `newItems`, dropping unused `proxyId` locals, and no longer calling a picture `chart`) has the same readability aim. No test is needed beyond checking that the project builds and the window still restores and comes forward when minimized.